When the browser tab is showing and the user clicks the database tree, the play grid stays on the browser tab. The library results never become visible. Clicking the tree should bring the player grid tab to the front so the results actually show up.

This test fills the database with a few tagged files and sets rating, mood and play count on one of them. It then opens artist, album and genre nodes through Open and checks the grid contents. Nothing checks which tab of tabPlayGrid is in front when the user works with tvDB. So if tabBrowser is selected, clicking the tree probably fills the player grid behind the browser, and the user sees no change. The fix probably belongs in the tvDB click handling: it should set tabPlayGrid.SelectedTab to tabPlayerGrid. Switching tabs only when a node gets opened would miss a plain click on the tree, and the plain click is the case the user notices.

For the test, I select tabBrowser, simulate a click on tvDB with RenamerTests.Click, and assert that tabPlayerGrid is now the selected tab. I do this before the node-opening loop, so the existing grid assertions still run on the player tab. One thing I still need to check is whether RenamerTests.Click goes through the same event path as a real mouse click. If it does not, the handler I change might never run in the test.